Two test files each compute the bounding box of matching pixels in a captured bitmap, each in its own way. One uses a colour-distance loop and the other a LINQ query. Both should share one bounding-box routine that accepts any pixel predicate, so the logic and its empty-result behaviour stay consistent.

Right now `Box(Bitmap, Color)` in ControlsTests scans every pixel. It skips any pixel whose summed absolute R, G and B difference from the colour is over 60, grows x0/y0/x1/y1 over the rest, and returns Rectangle.Empty when nothing matches. The other test file already takes a `Func<Color, bool>` predicate, but it builds a list of Points with LINQ and then takes Min/Max. That is the same result by a second, slower route. I'll move the loop into an internal `Box(Bitmap, Func<Color, bool>)`. The colour overload becomes a thin wrapper whose predicate is the old tolerance inverted (distance <= 60). The other file then just calls `ControlsTests.Box(bmp, match)`.

The overload must be internal, not private, so the sibling test class can reach it. Keeping the inversion exact matters: `> 60` skipped, so `<= 60` matches. Both callers must still get Rectangle.Empty for no hits and an exclusive right/bottom edge (x1 + 1, y1 + 1), which the existing tests that use these helpers should keep confirming.